The about view's log export reads from a fixed folder under local application data, not from the folder the NLog writer actually writes to. When the two differ, the exported zip is missing the real logs. Export should always collect the folder the logger uses.

Right now the constructor builds _logDirectory by hand from LocalApplicationData plus "\Temp\Accu-Gold 3\Logs\". That is a second, duplicated idea of where the logs live. The NLog writer decides the real location on its own, so the two can drift apart. If they do, ExportLogs looks in a folder that may not exist and, as the comment says, does nothing. The user then gets no logs and no sign of why. I will point _logDirectory at Obdedex.LogWrapper.LogWriterNLog.LogWriterFactory.DefaultLogDirectory so the exporter and the writer share one definition. I prefer this to tweaking the literal path, which would only move the drift. The "does not exist" behaviour stays as it is.

The LogExportTests fixture also hardcodes the old path. It should take the same DefaultLogDirectory so it seeds and checks the folder the writer uses. The tests should confirm that files there end up in the zip and that the folder is emptied afterwards. I still need to check whether DefaultLogDirectory has a trailing separator and is a full path, because the test used to normalise with FullName.